The statistics query code that filters customer inserts by second group code keeps the chosen codes in a local array whose name carries a stray "2". There is no first array it pairs with, so the name misleads anyone reading the matching loop. I want it renamed to something plain, with the comment that mentions it kept in step. The query, the rows produced and the "all" handling should behave exactly as they do now.

Right now the method builds a SQL count grouped by SECOND_GID over the date range from dpt1_1 and dpt1_2. When SID is not "'all'", it strips the quotes from SID, splits on commas and trims each code. It uses those codes both for the IN clause and to fill arr2SID. Otherwise arr2SID becomes a single "all" entry. Later, when SID is not "'all'", a nested loop compares arraySecondCD[i] against each arr2SID[j] to decide which rows to add.

The "2" in arr2SID is unclear. It reads as if a second SID array existed somewhere, and none does in this method. Since the array only holds the selected SID codes, arrSID is the honest name. I also need to update the comment that explains how the trimmed codes are reused, because it names the variable. I am tempted to tidy more, for example by deriving the IN list and the array from one split. But that would change more than the name, and I want this step to carry no behavior change. I am doing similar naming cleanup in the neighbouring files in the same pass.

The variable is local to this method, so no other code should depend on its name. The declaration, both assignments, the loop bound and the comparison are the only uses I need to follow. A check should confirm that the same rows come out for "'all'" and for a list of codes with spaces around them, such as "'A1', 'B2'". Both should give the same results before and after the rename.